The HUD layout code, and the matching code in the key-mapping managers and some menus, is cluttered with explicit float casts on plain integer arithmetic. Examples are anchor offsets like 55 plus the right-input inset, ternary paddings and stage-centre coordinates. The casts add nothing and make the offset logic hard to read and review. This is especially true for the inset rules, such as the potion button's extra 20 and the tutorial's fixed 122. The code should read as plain arithmetic, and every anchor, padding, notch count and ray coordinate must keep exactly the values it has now.

Today the HUD layout pass wraps nearly every integer offset in a float cast before handing it on. This covers btn_attack, the skill buttons, btn_move, btn_skipTransition, mc_cancelZone and mc_AILockZone. The arguments are things like 55 + IphonexRightInputOffset or 350 + IphonexRightInputOffset going into Anchor. HPadding on btn_potion and the mission panels such as mc_chaseBar and mc_killcount gets the same casts, as do the ternaries that pick 122 or 32 + IphonexLeftCameraOffset for list_champions and -370 or -310 for tf_timer. In each case the cast is applied to the finished integer result. An implicit int-to-float conversion at the call site or assignment gives the same value, so the casts are noise.

Because every cast here wraps the whole expression, dropping it cannot move the point where conversion happens. The sum or ternary is still evaluated in int, then converted once to the float the parameter or property expects. The potion rule stays 70 + inset + 20 when the right camera inset is positive, and 90 still yields 180. The tutorial branch still yields 122 regardless of inset. I am not rewriting any of these expressions in float or folding the offsets into constants. That would change more than readability and risk shifting rounding.

The one place that needs real care is the notch calculation. There, num2 / (float)e.LargeNotches casts the divisor rather than the result, so that cast does control what kind of division runs. The comment promises that a 1200 total with 100 per large notch gives 12 and that a zero notch amount gives infinity. Only the infinity case depends on float division; 1200 over 100 gives 12 either way. Dropping the cast is safe only if num2 is already a float, which it probably is. I need to confirm its declaration before touching those two lines. If it were an int, the change would turn the result into integer division and make a zero divisor throw, and I would leave those casts alone.

The sibling files follow the same pattern and should move together so the style stays consistent. The two key-mapping managers compare rectangle edges against StageWidth and StageHeight, and build the ray start from StageWidth / 2 and StageHeight / 2. There the old cast sat outside the halving, so the division was already integer. Removing it keeps the 800x600 example starting at (400, 300, -CameraDistance). The comparisons just widen implicitly. The input binding calls and the MobaVictory setup carry redundant DisplayObject and base-class casts on controls that already derive from those types. Those come off too. I should check that no BindKey or AddChild overload exists that the cast was steering toward, since an upcast can pick a different overload.

I also need to check the types of the Iphonex offset properties. If any of them is already float, its cast was redundant anyway and nothing changes. If Anchor has an int overload besides the float one, dropping the cast would silently reroute the call. That overload set needs a look before I commit to this.

A test should pin the laid-out positions rather than the source form. With a known right input inset and camera inset, btn_attack, btn_skill1 in both game-mode branches, btn_potion and list_opponents should land where they land now. list_champions should sit at 122 during a tutorial. The notch test should assert 12 for 1200 over 100 and positive infinity for a zero notch amount. For the managers, the ray start on an 800x600 stage should remain (400, 300, -CameraDistance), and a rectangle touching a stage edge exactly should still count as off screen.